In the nation-list build loop of TeamNationSelectSceneUI, the local that holds each pooled item is named `gameObject`. That name shadows the inherited `gameObject` property and makes the loop harder to read. The local should get a descriptive name, and the behaviour should stay exactly as it is.

The loop walks `teamNationBycontinent`. For each entry it asks `this.pool` to add a child under `this.Grid.gameObject`, then calls `Apply` on that child's `NationItemUI` and wires `onclick` to `OnSelectNation`. The result is stored in a local called `gameObject`. In a component subclass that name hides the inherited `gameObject` member. A reader has to stop and work out that `gameObject` inside the loop is the new item and not this UI's own object, even though `this.Grid.gameObject` sits right next to it. Any later edit that means the component's own object would quietly get the item instead.

I am renaming the local to `nationItem`, which says what it holds. This is a pure rename of a loop-scoped variable: the pool call, the `Apply` argument, the callback, and the `ResetPosition` and `Reposition` calls that follow stay the same. I am not changing anything else, such as fetching `NationItemUI` once instead of twice, because that would go beyond a rename. Nothing outside the loop refers to the local, so no other code needs to change. A quick check is that the list still fills and selecting a nation still calls `OnSelectNation`.